In the Arabic language setting, the market's back and next buttons show their medal bundle captions with digits in a format fixed by the code, so a designer cannot have one button render Arabic-Indic digits. Each button should expose a number format, settable per button (for example `NumberFormat = RTL.NumberFormat.ARB`), so captions appear in the numerals that fit the locale.

Today the market test expects the next button's caption to go through `RTL.GetText` with `RTL.NumberFormat.LATIN` and the back button's with `RTL.NumberFormat.ENGLISH` when `lang == 1`. That suggests the format is chosen inside the button code, perhaps tied to button direction, rather than being something the scene can configure. I want a public `NumberFormat` field on the button component that is passed to `RTL.GetText` when the caption is built. It is a per-instance setting rather than a global switch, because the test shows both buttons sharing the same `Medinfo` and clips while needing different numerals. The default has to leave the next button's output unchanged, since its expected caption still uses LATIN. Whether the old ENGLISH behaviour of the back button remains reachable through the default still needs a look.

The test should set only the back button to ARB. It should check every back caption against `Caption(left[bundle], ARB)`, and in Arabic it should pin concrete strings: "ةيلاديم 1,000,000" for next and "ةيلاديم ١٠,٠٠٠" for back. This proves that Arabic-Indic digits are emitted while the grouping commas stay as they are. The scene or prefab setup that creates these buttons probably needs the new field wired in as well.